Several things go wrong across connect, disconnect and language changes. After connecting, the user should start at Operator level, with values locked until a login at a higher level. After disconnecting, the DTM should work at Master level, where Login is not offered. After a disconnect and reconnect, the device's WHG state should be found again and "WHG present" shown. Changing the language should relabel windows that are already open. A download should carry the whole configuration, so settings such as Supervisor enable reach the transmitter.

Today OnConnectResponse moves DTMState to Online and updates the windows, but it leaves GlobalData.UserAccessLevel at whatever it was before. The disconnect path resets the communication reference and state but not the level either, so a level can carry over between sessions. I will set the level on each transition, using ACCESS_LEVEL_DEFAULT_ONLINE on connect and ACCESS_LEVEL_DEFAULT_OFFLINE on disconnect. Both assignments go before UpdateWindowsState so the windows refresh against the new level. The login-level enum in DTMConstants has to follow these same defaults, so an import picks the same levels. On disconnect I also clear ConfigDtCommunicator.IsDeviceFeaturesRead. Otherwise the features flag stays true and the next read after reconnecting skips the feature query, so WHG is never rediscovered.

In SetLanguage the string table is cleared and reloaded, but open windows keep their old labels. Iterating GlobalData.OpenedWindowList and calling ChangeLabelForInternationalization with the new languageId fixes that. I will also default bWriteAllParameters to true, so that a download probably writes every parameter and not only the ones it thinks changed. Whether that hurts download time or WHG-restricted parameters still needs a look. Tests should pin down four things: the level after connect and after disconnect, Login disabled offline, "WHG present" reappearing after a reconnect, and a Supervisor-enable change reaching the transmitter.